The DirectShow wrapper code in Garleza.Utilities has a lot of small noise that makes it harder to read than it needs to be. There are temporaries that exist only to be returned or compared once, and redundant casts on values that already have the target type. I'd like these accessors and factory checks tidied so each reads as one direct expression. Behaviour and return values must not change.

In the video stream helper, the factory copies mt.MajorType into a local guid before comparing it with MEDIATYPE_Video. Non-video types still return null, and the local serves no purpose. Further down, each format branch (FORMAT_VideoInfo2, FORMAT_MPEGVideo, FORMAT_MPEG2_VIDEO and the one above them) computes aspect as a double and then casts it to double again inside Math.Round. I'll compare mt.MajorType directly and drop the redundant casts. Rounding to 2 places and the aspectX/aspectY zero guard stay exactly as they are, so the results can't change.

The same pattern shows up in related files, so I'll handle them together. The audio helper gets the same local removed. The media type wrapper's MajorType, SubType and FormatType getters copy m_pMediaType into a local pointer and then into a local Guid. They can dereference the field directly, and the comment about not reading after Dispose stays. The format pointer getter and the IUnknown-style getters on the graph, filter and pin wrappers can return new IntPtr(...) directly. They don't need the explicit void* cast, since a typed pointer converts implicitly. I'm not refactoring the four near-identical aspect branches here, because that would go beyond a tidy-up. A test should confirm that video and audio types map to info objects, that other types give null, and that aspect values such as 4:3 still round to two decimals.